Nothing in the tests guards what happens to an annotation's content blob when it is copied into a newly created annotation that has no blob yet. A regression there would silently drop content on copy. A test should pin down that the blob comes along.

The test class already checks cloning behaviour, such as a cloned project and its root nodes getting new ids. It does not cover `NFAnnotation.CopyFrom` with a content blob. The risky case is a target fresh from `NFAnnotation.GetInstance` whose `ContentBlob` is still unset. Copy logic that only updates an existing blob, or that skips the field when the target is empty, would lose the source bytes. I still need to read `CopyFrom` to confirm how it treats that field. Since I'm only adding a test, it should state the expected behaviour either way.

The test builds a source with the blob `{ 1, 2, 3 }`, copies it into a fresh target, and asserts the target's `ContentBlob` equals those bytes. xUnit's `Assert.Equal` compares arrays element by element, so it checks content rather than reference. That leaves open whether the copy shares the array or duplicates it, which I don't need to decide here.